Two UI animation paths need to work and stay working. A custom field animation should be configurable and started in a single chained call, and it should drive the member it is given by name, for example a transform's localScale, all the way to its end value. A selflum button whose target has no selflum animation of its own should still animate that target when pressed.

For the custom field case I want to configure UIAnimationCustomFieldVector3 with Setup(transform, "localScale", from, to, 0f delay, 0.25f duration, Linear) and call Play on the result directly. Setup therefore has to return the animation itself, not void. The test then runs 30 frames, which should be well past the 0.25 second duration. It compares localScale to (2, 2, 2) with exact equality, so the animation has to finish on the end value itself, not on an interpolated value close to it.

For UIButtonSelflum, the button is added to an inactive object and given its target, multiplier and transition before the object is activated. This is probably how scene objects are wired. Whatever the button prepares when it becomes enabled has to cover a target that has no UIAnimationShaderSelflum yet, most likely by adding one. The test sends OnPress(true) and checks at once that the target's selflum animation reports isPlaying. A related case is the mission hands, which should still fade when the HUD zooms after their object is disabled and enabled again. That is worth its own test.